The runtime's running-point change delegate is now spelled RunningPointChangedHandler, but the test views and channels under ALVENEX.UI.Documenting.Test still use the old name when they subscribe to and unsubscribe from RunningPoints.OnRunningPointChanged. The UI project should build against the current runtime API. Every view should attach and detach its running-point handler exactly as it does today.

Right now this testing view's register/unregister method attaches RunningPoints_OnRunningPointChanged to RunningInfo.RunningPoints.OnRunningPointChanged when isRegister is true. It detaches it otherwise. In both branches it builds an explicit delegate of type RunningPointChangedHandle. That name probably no longer exists in ALVENEX.Documenting.Runtime, so each such construction fails to resolve. The same pattern appears in several other testing views, RefTestChannel's constructor and finalizer path, and a state view's Show/Hide pair. One of those files also aliases TRunningState from ALVENEX.Documenting.Types. That type now comes from ALVENEX.Documenting.Runtime, and I still need to check the remaining files for the same alias.

I am changing only the type name and keeping the explicit new-delegate form. I could switch to method-group syntax, but the neighbouring TestChannel handlers are written the same explicit way, so this stays consistent. Removal keeps working either way: the comment here already notes that delegate equality compares target and method, so a fresh instance on -= still detaches the handler. The handler signature itself is unchanged. The things to pin down are that the project compiles, and that register followed by unregister leaves no running-point subscription. The state view's remove-then-add in Show should also leave a single subscription.